The asset loaders hand their downloads to the shared download queue through throwaway local variables that only alias queue priority values. The names are inconsistent across loaders (qpHigh/qpNormal in one, beforePriority/notPriority in another) and make the priority choice harder to read. The priority should be visible directly at each queue call, with behaviour unchanged.

Right now, in the download path, this loader declares qpHigh and qpNormal as copies of BravonexAssetDownloadQueue.Priority.high and .normal. It then picks one of them with the beforeLoading ternary when calling BravonexAssetDownloadQueue.Instance.Add. In Load it declares qpHigh again just to pass it once. The sibling loader does the same thing with different names, beforePriority and notPriority. These locals add nothing: they are never reassigned and are used exactly once. A reader has to map them back to the enum, and "notPriority" even reads as if it meant "no priority".

I'll put the enum members straight into the Add calls in both methods here, and in the other loader. That keeps the same ternary on beforeLoading, so before-loading downloads still go high and the rest go normal, and Load still queues at high. The existing comments stay and still describe the behaviour. A shared helper for choosing the priority would be more machinery than a single ternary needs. A test could check that the queued priority for beforeLoading true or false, and for Load, matches what it was before.